Opening a recorded scene in the video player can fail or miss frames. If no statistics entry matches the scene, the player throws. Images the player produces during initialisation may also be lost. Playback should open reliably, with a sensible start time even when statistics are missing.

GetSceneStaistics filters _statisticsData by the scene number from the request's HistoryInfo. It then takes First().CreationTime as StartDate. When the filtered list is empty, First throws InvalidOperationException and the player never sets StartDate, EndDate or IndexCount. Statistics can lag behind or be missing for a scene. HistoryInfo already carries a CreationTime, so I fall back to it with FirstOrDefault. IndexCount still comes from the video player, so it does not depend on the statistics, and EndDate adds the player's duration to StartDate. I keep the existing logic otherwise and leave the empty _sceneStatisticsData list as it is.

Separately, the code calls _videoPlayer.Init(pathName, index) before it subscribes OnImageIsReady. If Init raises ImageIsReady at once, for example for the first frame at the requested index, that image is lost. I subscribe first, then call Init.

A test should open a scene with no matching statistics and expect StartDate to equal HistoryInfo.CreationTime. It should also confirm that an image raised during Init reaches the handler.